Printed tickets and invoices for sales in a foreign currency (USD) can show wrong amounts. When the item prices are already stored in the receipt's currency, they can be converted a second time. The exchange rate used may also not be the one recorded when the sale was made.

The receipt printers also each decide in their own way which lines are the global discount, the global surcharge or the card surcharge, so they can disagree.

Every printed receipt should use the sale's historical rate, convert only once, and treat discount and surcharge lines the same way.

Each printer in these helpers has its own predicates for the artificial lines. One has `IsItemBonificacionGlobal` and `IsItemRecargoGlobal`, another has `EsDescuentoGeneral` and `EsRecargoGeneral`, and the fiscal ticket also filters card surcharges out of the item list. For a receipt in foreign currency, nothing tells the printer whether item amounts are already in that currency. Nothing picks one rate for the whole document either, so a USD sale can be converted twice or at a current rate instead of the stored one.

I want one place for these rules in this file. `EsItemRecargo` matches a line whose `Articulo` or `Descripcion` equals "Recargo", ignoring case. `EsItemAjuste` covers discount or surcharge, reusing the existing `EsItemDescuento`. The card surcharge gets its own check: the text, taken from `Descripcion` and falling back to `Articulo`, starts with "Recargo" after trimming and contains "tarjeta". Because `EsItemRecargo` is an exact match, a "Recargo tarjeta …" line is not counted as a global surcharge. Then I switch the other printers to `EsItemDescuento` and `EsItemRecargo` so their totals and filters agree. That includes renaming the `First` helper to `PrimerValorNoVacio` where it is used.

For currency, `ItemsAlreadyInTargetCurrency` returns false for local currency and when there are no product lines. Adjustment lines are ignored, since they probably carry no currency of their own. It returns true only if every product line has `MonedaId` equal to the receipt currency, a non-zero `PrecioOriginal`, and `PrecioVenta` equal to `PrecioOriginal`. Requiring a non-zero original keeps unpriced lines from matching.

`ResolveComprobanteExchangeRate` returns 1 unless the reference currency is USD. Otherwise it takes the first item `MonedaCotizacion` greater than 1 and passes it to `SaleAmountsHelper.HistoricalRate`. The greater-than-1 filter skips placeholder rates of 0 or 1. The callers that compute totals still need wiring to use both helpers.

Tests should cover these cases:
- A pure USD sale whose prices match the originals is detected as already converted.
- A mixed-currency sale, a zero original price, or a local sale is not.
- The rate comes from the stored item quote, or is 1 for local currency.
- "Recargo" is treated as a global surcharge, while "Recargo tarjeta Visa" counts only as a card surcharge.